For payroll (nómina 1.2) receipts, the computed total and subtotal ignore "otros pagos", such as employment subsidy. Totals come out too low and disagree with the CFDI. The subtotal and total should both include other payments, with deductions still subtracted from the total.

When a Nomina12Entity has a Receptor and Version "1.2", ComprobanteNomina.total is currently TotalPercepciones minus TotalDeducciones, and subTotal is TotalPercepciones alone. Under the 1.2 complement, the payment amounts are perceptions plus other payments (TotalOtrosPagos). Any receipt carrying subsidy or other payments therefore gets a subtotal and total that are short by that amount. Those values then go into BuildNomina12String, so the generated text is wrong too.

The fix is to add TotalOtrosPagos to the perceptions in both assignments, keeping deductions subtracted only from the total. The field is already on the entity, so no other code needs to change. I should check that TotalOtrosPagos defaults to zero when the node is absent rather than being null or unset. If it is zero, receipts without other payments keep their current results. A test should use a receipt with nonzero perceptions, other payments and deductions and check that the subtotal equals perceptions plus other payments and the total is that sum minus deductions. It should also confirm that a receipt with no other payments is unchanged.